The EN17037 plugin and neighbouring projects carry stale using directives, and some type names resolve loosely or by accident through whatever namespaces happen to be imported. The code should build cleanly, with every type name resolving unambiguously to the type intended, and no change in behaviour.

Today the group predicate in the EN17037 plugin casts the node to IEvaluatedPointsGroup and reads its ObservedValue into a bare IEvaluatedPointValue. It then returns true when that value is DaylightNormal or DaylightRatioNormal. The file imports BuildingDesign.Object, which this code does not seem to need. Where the two interface names are found is left to the surrounding usings, which is fragile inside a BuildingDesign.EN17037 namespace that has sibling namespaces with the same short names. The same kind of relative lookup shows up elsewhere, for example EvaluatedPoints.ObservedValues.Insolation and Computations.Summary.Item inside EN17037 code.

I plan to drop the BuildingDesign.Object import and import BuildingDesign.EvaluatedPointsGroups directly. I will also write out IEvaluatedPointValue in full as BuildingDesign.EvaluatedPoints.ObservedValues.IEvaluatedPointValue. That pins the type without pulling in a whole namespace that could shadow something else. Adding a using for ObservedValues would be the other way, but it risks new clashes. The sibling files get the same treatment: their unused usings go, and relative namespace paths become fully qualified. The predicate's logic stays the same, including the ObservedValue read on the as-cast result, which throws for any node that is not a group. A test should confirm the project builds and that the predicate still accepts DaylightNormal and DaylightRatioNormal groups and rejects other observed values.